In this test file, the culture-switching test spells out System.Globalization.CultureInfo in full on every use. That makes the test noisy and harder to read. It should refer to CultureInfo by its short name, the same way the file already uses its other framework types, and the test's behaviour must stay exactly as it is.

The test saves CultureInfo.CurrentCulture and sets it to zh-CN, because that culture's date format contains slashes and the generated base name must not contain them. It then runs the operation and restores the saved culture in a finally block. Every reference is fully qualified as System.Globalization.CultureInfo, while the file imports System, System.IO, System.Linq and the rest through using directives. The long form is just clutter.

I'll add a using System.Globalization directive next to the other usings and shorten the five references to CultureInfo. I'd rather do this than add a type alias, since it matches how the file already imports namespaces. One thing still needs a look: whether anything in the test namespace also defines a CultureInfo name, which would make the short form ambiguous. The save/restore in try/finally stays as it is, so no new test is needed. The existing assertions on the old file being removed and Message being empty should still pass unchanged.